When favorites are browsed twice in a row without clearing, the second request is not recorded under the sequence id the caller passed in. It may fail or collide with the first, so responses cannot be matched back to the right request. Each browse should be tracked under its own id.

The favorites browse handler builds a browse_Request and adds it to browseCommandsSent. The key it uses is sequenceID.ToString(), not the caller's sequenceIDIN. When browseClear is false, two calls made with different incoming ids both land on the same key. If browseCommandsSent is a dictionary, and its Add call suggests that it is, the second Add probably throws a duplicate-key error. Even if it did not, the id the caller will look for later would never be in the table. The fix is to key the entry on sequenceIDIN, the value the caller owns. Resetting or bumping the shared field would only hide the collision.

The test should build a DeviceDriver and call BrowseFavorites twice with ids 1 and 2, with clearing probably off as the last argument. It should pass simply by not throwing. It needs no peer or connection, only that the two calls succeed one after the other.